While a file is downloading from shore, the ship API's status gives no sign that a transfer is happening or how far along it is. An operator watching the ship side cannot tell an in-progress replication download from a stalled link. The status should list each active transfer with its direction, kind and bytes received so far, and drop it once the transfer finishes.

Today the status snapshot from `Tracker.GetSnapshot()` probably has no per-transfer section, or one that is never filled during a chunked download, so nothing in progress shows. The download path needs to report into the tracker when a transfer starts, after each chunk arrives with the running byte count, and when it ends. The end report has to happen on every exit path, success or failure, so the entry never lingers. Each entry needs `Direction`, `Kind` and `BytesDone`. For a replication offer, those would read "download", "replication", and the current byte count. This probably means changes in the tracker and in the transfer code, and the ship API's status output likely exposes this snapshot.

To test it against the live fixture, I can stop the network through `MailTransferTests.NetworkControl(false)` and drop a "hold" file in the shore folder so the shore stalls after its first chunk. Then I place a 300,000-byte offer "9101" under offers/replication. The test waits until a transfer shows exactly 65536 bytes done and checks that it is the only one and is a download of kind replication. After that it removes the hold, waits for the file to appear in tempdir/inb, and waits until the transfer list is empty. A finally block restores the network and deletes the hold file even if an assertion fails.